The backing fields behind YieldStrength and UltimateStrength in this section class are named fy3 and fu3, while a sibling section uses fy2 and fu2. The numbered names are unclear to readers. Each class should use field names that say what the value is, consistently across the sections.

Today the class keeps name, diameter, fy3 and fu3 as private fields. YieldStrength and UltimateStrength just read and write fy3 and fu3 through their getters and private setters. The trailing digit carries no meaning I can tell. It varies between classes (the rectangular-looking section uses fy2 and fu2), so the fields look unrelated when they hold the same kind of value. Since the fields are private and only the properties touch them, I can rename them to yieldStrength and ultimateStrength. The public API does not change, and neither does behaviour. I am not changing the properties into auto-properties. That would be a bigger edit, and it would break the explicit field-plus-property style the class already uses for name and diameter.

I also rename the fields in the sibling class the same way so they match. Other uses of fy3 or fu3 elsewhere in this class, for example in the constructor or in property calculations, still need a search, and they must be renamed too or the class won't compile. Reflection or serialization keyed on field names would be the only way this could break at runtime, so that is probably worth a quick check. A test only needs to confirm that the values given at construction come back unchanged from YieldStrength and UltimateStrength.